When one rank-list category is hidden because it names no function, the rank list does not open properly. The other categories and the team power list should still show normally, with the hidden category left out, so players can still reach the rankings.

In UI_RankList, categories that name no function probably go into m_RankInfoBtnList as null entries, and then the list is sorted with sortedFunc. Whenever either item is null, sortedFunc returns -1, so it reports each of two items as smaller than the other. That breaks the comparer's consistency, and List.Sort may then shuffle entries or throw. The code after the sort relies on each element's index matching its BigID. Once one category is hidden, that rule no longer holds, and the list does not come up correctly.

I want nulls to always sort after non-null entries and to compare equal to each other. That makes the comparer consistent, so hidden categories that come after the open ones keep their places. I also update the comments so they describe this. The test hides the guilds category (BigID 5) by clearing its FuncName, opens the rank list, checks that the team power row shows the player's nickname and that "Guilds" does not appear, then closes the list. It restores FuncName in a finally block and checks that the main UI returns.